Two bugs in the shared helpers. A data file that ends with a newline gets an empty extra row. The weighted award pick, when the roll is not covered, hands back the stored table entry itself and does not expand an item_id 9999 entry. Both cases should behave like normal rows and picks.

Today the text loader calls data.Split('\n'), so any file ending in a newline yields a final empty string. Callers probably treat that as a row and fail or produce a blank record. I will trim trailing '\n' characters before splitting. For CRLF files the last row still ends in '\r', like every other row, which the existing comment already warns about. I prefer trimming to RemoveEmptyEntries because that option would also drop blank lines in the middle and shift row indices. A test should check that a file with a trailing newline gives the same row count as one without.

In the weighted pick, the fallback after the loop returns temp.List_Award_Item's last element directly. A caller that changes num on the result would then change the table. An entry with item_id 9999 also comes back unexpanded, while the branch inside the loop probably expands it. I will make the fallback match: recurse through WightItem(last.num) for 9999, and otherwise return a new Award_item with the same item_id and num. An empty list still throws, as before. Tests should check that the returned object is not the stored one, and that a 9999 last entry comes back expanded when weights sum to 10000 or less.